The launcher code has clumsy spots that make it harder to read and maintain. In one place, the line in servidor.txt that picks the server is found with fully qualified static System.Linq calls instead of ordinary LINQ method chaining. This should read idiomatically, and the server chosen must not change.

When no argument has forced a server and servidor.txt exists, the present code takes the first line of that file that is neither blank nor a "#" comment, after trimming. It does this by nesting System.Linq.Enumerable.FirstOrDefault around System.Linq.Enumerable.Select. That works, but it reads inside-out. I'll import System.Linq and write it as ReadAllLines, then Select with Trim, then FirstOrDefault with the same predicate. The result is the same: null when every line is blank or a comment, so the IsNullOrEmpty check still falls back to ServidorPadrao.

I'm doing this alongside other cleanups. One replaces the hardcoded "2.4.7" strings with Program.Versao. Another drops a redundant local copy of jogo before a thread lambda. I'll check that no other member of this file clashes with the new LINQ extension methods. A test should pin down the edge cases: a file with leading comments and blank lines returns the first real line trimmed, a file that is all comments gives the default server, and a forced argument skips the file.